Team lookups in the Manage helper currently read the TeamList table file themselves, keeping a private cache of each team's group TID and home stadium TID. Meanwhile the TeamList table class has a stub load that populates nothing, so GetTeamListData returns no real data while the team-group and stadium lookups parse the same file separately. I want the TeamList table to load its rows once and be the only source for team data, with group and stadium lookups answering from it, so the data cannot drift between two parsers and the table's accessors return real rows.

Right now the Team region keeps a static teamIndex dictionary built lazily by TeamIndex(): it opens "TBL"/"TeamList" with its own TableReader, skips rows that are null, shorter than six columns, or whose first column does not parse, and stores the group TID (column 1) and teamGround (column 5) in an int array. GetTeamGroupTIDFromTeamTID, GetTeamTIDFromTeamGroupTID and GetStadiumTIDFromTeamTID all read that array by position. At the same time TeamListTBL.LoadData returns true without reading anything, so GetTeamListData through TeamListTBL.GetData probably has no rows to return. Two readers of one file, one of them empty, is the real problem.

I'll make TeamListTBL.LoadData open the file itself and fill TeamListData for every column (teamTID through homeFlag), then expose the dictionary with a static GetDicData. The three helpers then read teamGroupTID and teamGround from TeamListData instead of array slots, and the private cache and its reader go away. I prefer this to keeping the private index, because the table class is where the other TBL data is supposed to live and the magic column offsets disappear from the manager. GetTeamTIDFromTeamGroupTID keeps its rule of returning the smallest team TID in the group, since dictionary order is not something to rely on.

Edge cases change: the old index tolerated short or malformed rows, whereas the new loader uses int.Parse and indexes ten columns, so a bad row will throw instead of being skipped, and AddData uses Add, so a duplicate teamTID will throw too. The lookups also now depend on TeamListTBL having been initialized before they are called; I should check the startup order. Tests should pin that group and stadium TIDs match the table columns, that unknown TIDs return 0, and that the group-to-team lookup returns the lowest matching teamTID.